On the correction status page, two values parsed from the caret-separated salary record come out wrong. The Section 16(ii) deduction always repeats the entertainment-allowance figure instead of carrying its own amount. An empty end date defaults to 1 April of the financial year, the same as the start date, so the period collapses to a single day. The Section 16 deduction should read its own field. A missing end date should default to the last day of the financial year, 31 March of the following calendar year. The same parsing in the companion page should behave the same way.

Today DeductionSalarySec16IAEntertainmentAllow and DeductionSalarySec16IB both read index 18 of salary.Split('^'). One reads it as decimal and the other as double, and the comment above them even describes this double read as intended. So the 16(ii) figure is always a copy of the entertainment allowance. The field that should feed it, index 19, is never read here. The indices on either side fit this pattern: 17 goes to DeductionSalarySec16IA, and the next read jumps to 21 for HousepropertyIncome. So 19 is probably the missing slot for 16(ii), though the record layout may still need a look. The fix is to point DeductionSalarySec16IB at index 19 and keep the same empty-to-zero fallback.

The date problem is similar. datefrom and dateto both fall back to new DateTime(FinYear, 4, 1) when their field is empty. For dateto, that yields a zero-length period. The end of an Indian financial year is 31 March of the next calendar year, so the fallback should be new DateTime(Convert.ToInt16(FinYear) + 1, 3, 31). Adding 1 to the Int16 promotes the value to int, which the DateTime constructor accepts. I leave the non-empty ddMMyyyy parsing alone. It still throws on short or impossible values, as the comments say, and fixing that is a separate matter. The emptiness check on field 11 is still an untrimmed comparison to "", unlike the trimmed checks on the amount fields. I keep it as it is so only the fallback value changes.

The other handler for this page does the same thing with TDSDedEdu/TDSDedHe and DeductionDate. It needs the identical two corrections so both code paths agree. I also update the comments so they no longer describe the old behaviour: the double read of field 18 on this page, and the 1 April fallback for field 11 in both places.

A test should feed a record whose fields 18 and 19 hold different amounts and check that each lands in its own variable. It should also check that an empty field 19 gives 0. For dates, an empty field 11 with FinYear 2016 should give 31 March 2017, while an empty field 10 still gives 1 April 2016. A filled ddMMyyyy field 11 should parse exactly as before.